The boundary-trimming and point-in-boundary helpers live in `ToolPathUtility`, next to the KUKA path steps such as approach and retract moves and home-plane orientation. Geometry helpers and path steps are mixed in one class. Callers that only need curve trimming should reach it from a general curve-utilities place, so each class keeps one clear purpose. Behaviour must not change.

This generator trims each offset line pass against `boundaryCrv` on `facePlane` by calling `ToolPathUtility.TrimCurveByBoundary` with the keep-inside flag true. When a pass comes back null or empty, it retries half a step back toward the edge and uses the same call. `ToolPathUtility` is being narrowed to path steps shared by the KUKA generators: home-plane orientation and approach/retract moves. The curve-trimming helpers are moving to `CurveUtility` in `lornenor.Utilities`.

Here I import `lornenor.Utilities` and point both trim calls at `CurveUtility.TrimCurveByBoundary`, keeping the arguments unchanged. I am not adding a forwarding method on `ToolPathUtility`, because that would keep the mixed responsibility alive. The other generators need the same retargeting, for both `TrimCurveByBoundary` and `IsPointInsideBoundary`. Any other caller in the project still needs a search. A test should check that the trimmed segments for a known boundary and line are the same before and after the move, including the empty result that triggers the half-step retry.